Desktop code is full of explicit casts to concrete framework types: main managers cast to UbiMainManager, business objects cast to UbiTransactable, and employees cast to IUbiInstanceIdHolder or IPersonne. Calls should take the interface values directly, so callers stop depending on the concrete classes and the assumptions these casts silently make.

Today a value typed as IPaieMainManager is cast to UbiMainManager before it goes to UbiTransactionScope, to SbfClientObserversManager.GetObserversManager or to the PaieDataBindingManager.MainManagerCourant delegate. Likewise SetBusinessObject and Delete go through a UbiTransactable cast, and ISalarie is cast with "as" to reach InstanceId, Code, Nom and Prenom. Each of these casts assumes an implementation relationship that the interfaces do not state. An "as" cast that does not match gives null and then a null reference failure. A hard cast throws InvalidCastException.

It is probably better to drop the casts at every call site once those APIs and interfaces accept or expose what callers need. I can then check which interfaces ISalarie and IPaieMainManager inherit, and which parameter types the receiving APIs take. The alternative is to keep the casts and wrap them in helpers, but that only hides the same coupling. Every file with this pattern has to change together, including the CICE nullable Guid conditional, where the explicit (Guid?) cast should also become unnecessary. The build is the main check. A test should confirm that a transaction scope opened from the interface still commits and that employee deletion still collects the same ids.